The local names in FilterLegacy are misleading. The shuffled list of a legacy's items is called matLegacy, and the list that is built up is called filteredLegacy, but both are plain item tuples and not PlayerLegacy objects. That makes the method harder to read next to the PlayerLegacy values it takes and returns. I want names that say what each variable holds. Behaviour must not change: the same shuffle, the same guaranteed items, the same drop chances and the same returned legacy.

FilterLegacy copies the incoming legacy, takes its items as a list of (name, type, ItemData) tuples, and shuffles them. It moves the first guaranteedItemCount of them into a result list. That count is the smaller of c_guaranteedItemCount and the item count. It then removes those from the working list and runs each remaining item through a per-type drop chance. Survivors are cloned with a new stack size and appended. Finally it builds a new PlayerLegacy from the original identifier, the ancestor name and the result list. The "mat" prefix is unclear, and the "Legacy" suffix suggests a PlayerLegacy when the values are lists. Renaming them to items and filteredItems fixes that. I prefer this to restructuring the method, such as pulling the guaranteed-item loop into a helper, because readability is the only goal and a pure rename carries no risk.

Every use needs the rename: the shuffle call, the Math.Min bound, the copy loop, RemoveRange, the foreach deconstruction, the Add of the cloned item and the final constructor call. Missing one would fail to compile rather than misbehave quietly. I'm doing the same cleanup in the package-reading code, renaming num to count and returning the ZPackage directly. A test is enough: it should pin that, for a fixed shuffle, the returned legacy still holds the first guaranteed items unchanged, plus only dropped items with adjusted stacks.